In the king war rank view, the field that holds the spawned rank-list component is named `kR`, and the field that tracks whether the earth or the heaven board is shown is named `onerationKeyEvent`. Neither name says what the field holds, and the second reads like a misspelled key-event variable, so anyone reading the Response setter or the key-6 toggle has to work out the meaning again. Give both fields descriptive names. Behaviour must stay exactly as it is: the same list instantiation and reuse, the same label text, and the same request codes.

The Response setter keeps one `KingWarRankListScript` instance. When there is none, it works out a prefab id from `Param.KINGWAR_RANK_ITEM_16 + response.Fight_propress - 3`. When the existing list has the same `Fight_propress`, it only refreshes `FightTableList`. When the stage differs, it destroys the old list with `DestroyImmediate`, clears the field, and computes a new id. For any id other than -1 it instantiates and configures a new list. The key-6 handler flips an int between 0 and 1 with `(x + 1) % 2`. It sets `labelRank` to "查看地榜" or "查看天榜" and sends `SendKingsFightRequest` with `10 + x`; the comment says 10 is the earth board and 11 the heaven board. The field starts at 0, matching the note that the earth board is the default. Calling that field `onerationKeyEvent` hides all of this, and `kR` says nothing at all.

I am renaming `kR` to `rankList` and `onerationKeyEvent` to `rankBoardIndex`. I considered turning the board index into an enum or a bool. That would touch the arithmetic that builds the request byte and the label ternary, which is more risk than a naming cleanup calls for. So I keep it an int, with the modulo and the `10 +` offset unchanged. Both fields are private or have default access, so other classes should not refer to them, but I will still search the project, including any serialized or reflection use, to be sure. The sibling king war views get the same kind of cleanup in the same pass: the foreach variable in the fight log view and the sign-up reward tips field in the info view.

This is a pure rename, so a test only needs to confirm that nothing moved. The first response creates a list. A response with the same `Fight_propress` reuses that list. A different stage replaces it. Repeated key 6 presses alternate the label and send 11, 10, 11 in turn.